The local variable holding an order's external data is misspelled "extrnalData" in the hide-order code, both in the service and in the order observer. It should be renamed to "externalData" so the code reads correctly, is easier to search, and is spelled the same way in both places.

Today the service reads the external data for the configured hide key through TryGetOrderExternalDataByKey into a local named extrnalData. It logs that value, or a fallback string when it is null, and then branches on string.IsNullOrWhiteSpace. The observer handling changedOrder has the same pattern with the same misspelled local. Nothing is broken in behaviour; the name is just wrong and makes grep for "externalData" miss these spots.

I rename the local in both files and update every use inside its scope: the log call and the emptiness check. The log fallback text "extrnalData is empty" is a user-visible string, so I keep it as it is. Someone may filter logs on it, and changing it is a separate decision. Because this is a pure rename of a method-local, no signatures or callers change. A build and the existing behaviour are all a test needs to confirm.